The Discuss pipe test helper sometimes misses messages. After the server has read a message, it hands it to the test and only then creates the next listener. A test that clicks again straight away can therefore find no pipe listening. The add-in waits only 400 ms for the pipe, so the click is lost and the test fails intermittently. The helper should always be listening again before the test can act on a message. When the helper is disposed, its background loop should actually finish rather than be left running.

At the moment `DiscussPipe` starts a fire-and-forget `Task.Run` loop. Each pass creates a `NamedPipeServerStream` with a max of one instance inside a `using`, waits for a connection, and copies the stream to a buffer. It then adds the decoded text to `_messages` and only after that leaves the `using` and loops to create a new server. `Next()` probably blocks on `_messages`, so the test wakes as soon as the message is added. It can fire the next click while no server instance exists yet. The add-in gives up after 400 ms, and the click is dropped.

I'll restructure the loop so the server is created before the loop starts. After a message is read, the stream is disposed and a fresh server is created, and only then is the message added to the collection. That guarantees a listener exists whenever the test can observe a message. I can't simply create the new server before disposing the old one, because the pipe allows only one instance. Dispose-then-create is the tightest ordering available. I'll put the constructor call in a small static `Listen()` helper so it isn't duplicated. The loop condition becomes `while (true)`, since cancellation now exits only through the `OperationCanceledException` path, which disposes the pending server.

I'll keep the task in `_serving` and have `Dispose` cancel it and then wait up to 10 seconds. That way the pipe instance is released before the next test builds its own `DiscussPipe` with the same name. One edge case is a connection that is mid-copy at cancellation: `CopyToAsync` isn't tied to the token, which is why the wait is bounded. Tests should pin down that two rapid consecutive clicks both arrive through `Next()`.